When a file fails to download from OSS, the app shows a "网络异常下载失败！" warning but still puts the item into the print queue anyway. That leaves the user with a queued job whose file was never fetched. A failed download should keep the item out of the queue, while a successful download should queue it exactly as it does today.

Right now `linkTPFileNameClick` calls `OssHelp.OssDownFile`. On failure it shows the warning and returns early. On success it logs the download with the user's `OrgInfoName`. Either way the caller can't tell which happened, so the handler always goes on to `Add(obj)` and then `OssHelp.Down()`. The cleanest fix is to have `linkTPFileNameClick` return whether the download succeeded and guard `Add(obj)` on that. I'd rather do that than have the caller call `OssDownFile` itself or check for the file on disk afterwards, because both would duplicate the warning and logging that already sit in the helper. I'm leaving `OssHelp.Down()` outside the guard so it still runs on every non-null `obj`, as it does now. Any other callers that ignore the new bool still compile and behave the same.

While I'm in the file, the comment in `TPCheck` about `ContainerFromIndex` returning null under row virtualisation should describe the real setup. I'm rewording it to say virtualisation is off in the XAML. I still need to confirm the XAML really disables it, because the loop casts the container without a null check. A test should stub `OssDownFile` to return false and check that nothing is added. It should also stub success and check that the item is added and the download is logged.